The view models carry many explicit casts that add nothing, such as (int) around ConvertUnitUtility.UiToCep results for Width and Height. They clutter the setters and trigger redundant-cast warnings. We want them gone with no change in behaviour.

The Width and Height setters convert the UI value with ConvertUnitUtility.UiToCep and wrap the result in an (int) cast before storing it on Model. The cast only compiles away cleanly if UiToCep already returns the type that Model.Width and Model.Height hold, probably int, so it is noise. The nearby comment about truncation to int still describes what happens. I still need to confirm the return type, because if UiToCep returned double, dropping the cast would either fail to compile or, if the property is double, stop truncating and change the stored value.

This is part of a wider cleanup, so the same goes for the offset setters, the object[] casts over PropArray.item, the DialogModel and Window casts, and the (double) casts in getters. Each one needs checking that the expression already has the target type. OnPropertyChanged stays as it is. A test should pin down that setting Width or Height from UI values, fractional ones included, stores the same integer as before.